Scrolling the mouse wheel over the numeric box steps the value the wrong way in size. A standard notch works, but a high-resolution wheel sending small deltas makes the value jump a lot, and a fast scroll with a large delta does nothing. Decimal boxes should step in proportion to the wheel movement, and whole-number boxes by whole notches. Throttled value changes should also apply the value that was actually passed in.

In TextBox_PreviewMouseWheel the step is 120 / e.Delta in integer arithmetic. That gives +1 and -1 for the standard ±120 notch, but it is inverted for anything else. A delta of 60 gives 2, a delta of 1 gives 120, and a delta of 240 gives 0. The step should be e.Delta / 120. For a box where IsDecimal is true I divide by 120.0, so fractional deltas give fractional steps. For a whole-number box I keep integer division so the value only moves by whole notches. The catch is that a sub-notch delta, say 40, now moves a whole-number box by 0 rather than 3. That is the intended behaviour. Tests should pin down ±120 to ±1, 240 to 2, and 60 to 0.5 in decimal mode and 0 in whole-number mode.

SetValueInternal throttles changes. The first call under changeNotificationLock starts currentChangerNotifier, and later calls return early. When the wait ends, RunWorkerCompleted calls SetValueImmediate with ViewModel.NumericValue and ignores the value the caller passed. That only works if every caller has already written that value into the view model. Any caller that hasn't is silently lost.

I'll store the value in a pendingValue field inside the lock on every call, including the calls that return early, and apply it on completion. That way the last edit still wins. The completion handler probably runs on the UI thread, so whether callers can come from other threads needs a look. A test should check that several calls made during one wait end with the last passed value applied, and that a call after completion starts a new wait.